The store's avatar item info screen hard-codes the default face item IDs for RIO, VANILLA and TOTO (10199000, 10299000, 10399000). The same IDs are repeated in other screens. They should come from one shared definition, so a change to the defaults cannot leave the store out of sync.

In ZpStore_AvatarItemInfo, the switch on BMAvatarClass sets myExpertId to a literal per built-in character: 10199000 for RIO, 10299000 for VANILLA and 10399000 for TOTO. It takes myExpertLevel from ZpGlobals.PlayerM's rioLevel, vanillaLevel and totoLevel. The message box slot, profile equipment and player manager code carry the same three literals. If the item DB rows ever move, each copy has to be found and edited by hand.

I'll use the ZpInventory default face values (defaultRioFace, defaultVanillaFace, defaultTotoFace) here and in those other spots at the same time. A local constant would only make one more copy. The level assignments and the rest of the switch stay as they are. Those ZpInventory members still need a check that they hold exactly the old numbers, or expert lookups change. A test should confirm that each class still resolves to the same ID and level as before.